When Startup runs, the log configuration has to be found and applied, even in test runs. Then the log file is written under the app data folder's Logs directory. Today this lookup is tied to where the Startup assembly sits. When that differs from the app's base directory, logging is probably never configured and nothing gets written.

Right now Startup sets the log4net LogFolder property to Logs under GlobalSettings.Instance.GetAppDataFolder(). It then reads log4net.config from the directory of typeof(Startup).Assembly.Location. That path depends on where the assembly file was loaded from. Under a test runner that shadow-copies assemblies, the location can be a temp copy with no config beside it. In other hosts Location can be empty. In the shadow-copy case XmlConfigurator quietly finds no file, and no log appears. I'll look for the file in AppDomain.CurrentDomain.BaseDirectory. That is where the config is deployed next to the running app, and it stays stable under shadow copying.

I'm not adding fallbacks or embedding the config, because that is more than the fix needs. The build output still has to copy log4net.config into the base directory, which is worth checking for both the app and the test project. The first-start test should assert that HouseLinc.log exists under TestEnvironment.DataDir's Logs folder after Startup.Start. That pins down both that the config is found and that LogFolder is honoured.